The export program (032) names export file types and text delimiters with its own spellings, such as MzXML, MzML, OfflineCSV, Tab and SemiColon, in its options, main form and saved settings. The library only knows CSV, TOF_CSV, MZXML, MZML, COMMA and similar, so that code and those settings do not resolve. Both spellings should work and mean the same choices.

Today ExportFileTypes has only CSV, TOF_CSV, MZXML and MZML, and TextDelimiterTypes has the all-caps SPACE, TAB, COMMA, COLON and SEMICOLON. The export program refers to these with other names, both in source and in the settings it stores. I do not want to rename the members, because the exports and tests use the current names, for example ExportFileTypes.CSV and TextDelimiterTypes.COMMA. I also do not want a separate translation layer in the program. Enum aliases that take the value of an existing member give both spellings at no cost. Every dispatch keeps switching on the same four and five underlying values.

Some program names are unclear, for example ExportMHDataFileType, MHDataFileType, ExportFileType and MHDataFile. I map them as the program uses them and do not guess at their meaning. Because aliases share values, Enum.ToString on a value may return either name. Settings written by name need a check that they still read back. A test should check that Enum.Parse of each alias gives the same value as its original member, and that the existing exports still run.